When a user's full name or login name contains characters such as double quotes or backslashes, the JavaScript this page writes out breaks or shows the wrong value. Login names like DOMAIN\user are affected. Names and the target element id should reach the parent page exactly as they are.

The page builds script text by joining raw strings into JavaScript string literals. `fullName` and `loginName` go inside double-quoted literals, and `span` goes inside a single-quoted argument to `getElementById`. A backslash in a login name like DOMAIN\user is read by the browser as an escape, so the script fails to parse. A double quote in a display name ends the literal early, and a stray apostrophe in `span` does the same to the id lookup. None of these values are encoded before they are written.

I'll pass each value through `SPEncode.ScriptEncode`, SharePoint's own encoder for JavaScript string content, rather than chaining `Replace` calls that would easily miss a character. `hash` is probably a plain digest, so I'll leave it as is, but that still needs a check. Wherever `newHtml` is assembled also needs a look. A test should feed a backslashed login, a name with a double quote, and a `span` with an apostrophe, then confirm the script runs and gives back the original values.